The billed stock item model (the one whose row-navigation helpers query dbo.BilledStockItem) exposes almost none of its record's columns as properties. Its helpers already rely on a stored-procedure name the class never declares, and callers cannot read or set fields such as the item name, amounts, dates, audit columns or related lookups like currency and bill group. The model should expose the full set of columns and related lookups so it builds and can be bound, serialized and saved.

Right now the class has static helpers that build an "exec" string from SysDataSP, the session's UserEntryID and SessionID, a search value and TableName=dbo.BilledStockItem with a row id. Nothing in the class declares SysDataSP, and the record's columns have no public accessors. That probably means the class fails to compile, or at best nothing can map data into it. The related records for bill group, billed customer class, currency, invoice item, posting chart and units of measure seem to live in private fields (_billGroupFK, _currencyFK and so on), with nothing public over them. I still need to check that those fields exist with the types I expect.

My plan is to give the column values plain auto-properties and to wrap each existing private field in a full get/set property, so any helper code that already uses those fields keeps working. SysDataSP has to be static, since the static row helpers read it and it names one procedure for the whole type. I could turn the related records into int keys, as some sibling models do, but this class already holds object-typed fields, so I'll keep them as objects.

The risky part is nullability. Each property has to match its column. DateStarted, FixedAmount, the Min/Max amounts and ParentFK should be nullable. EntryID, IsDeduction, IsDeleted and SysRowVersion should not. Sibling models are being brought into line the same way. A test should check that each related-record property reads and writes its private field, that nullable values round-trip, and that setting SysDataSP shows up in the string the row-navigation helpers build.